The list helpers in this module take pointers to placeholder types with meaningless short names such as std.mu, std.ko, std.kp, std.mw and bw. A reader cannot tell from a signature whether a function works on a vector of TYAKFILE, of TYAKFILE*, of TYAKFOMA, or on a wide string, so mismatched casts and wrong calls are easy to write and hard to review. I want every one of these marker types to carry a name that says which container or allocator it is, so that signatures document themselves, without changing how any of the helpers behave.

Today the helpers here (PushFile, TidyFileList, PushFilePointer, FilePointerAt, TidyTabContentList, PushTabContent, TidyFomaList, CopyDrives, CopyTabItems, the Deallocate* functions, ConstructPath and others) all take pointers to empty marker structs declared under std, or to bw at top level. The bodies never touch fields of those structs. They read the three pointer slots at offsets 0, 4 and 8 through casts, step by a fixed element size such as 320 for TYAKFILE or 140 for TYAKFOMA, and treat the region at offset 12 as the allocator. So the struct types only serve as tags that keep one kind of vector from being passed where another is expected.

The problem is that the tags are opaque. Nothing about std.mu says "vector of TYAKFILE", and nothing about std.nm says "allocator of tagTCITEMW". Where the code casts (byte*)list + 12 to an allocator type, a reviewer has no way to see whether the allocator matches the vector. I want names that spell out the template they stand for: vector_TYAKFILE, vector_TYAKFILE_ptr, vector_TYAKTABCONTENT_ptr, vector_TYAKFOMA, vector_tagTCITEMW, vector_TYAKATOM_ptr, allocator_TYAKDRIVE, allocator_tagTCITEMW, allocator_TYAKTABCONTENT_ptr, allocator_TYAKFILE_ptr, and WideString in place of bw.

I could drop the tags and pass byte* or void* everywhere, but that throws away the one bit of checking these types give. Giving the structs real field layouts would be more honest but is a much bigger job, and the offset-based bodies work as they are. A per-file using alias would only fix the names where the alias is declared and leave every other file with the cryptic ones. Renaming the declarations themselves is the smallest change that makes every signature readable.

Since the structs are empty and only used behind pointers, renaming them should change nothing at runtime. The iterator tags std.ie and std.ig carry an explicit Size = 4 layout, and I leave those names alone here. The allocator casts at offset 12 in CopyDrives and CopyTabItems have to be renamed together with the parameter types of TyakDriveUninitializedCopy and TabItemUninitializedCopy, or they will not compile. CopyFiles still casts to std.nq for FileUninitializedCopy; whether that one gets renamed in step with its callee needs a look, since the two must agree. AssignWideString's cast in ConstructPath moves from bw to WideString along with its parameter.

The rename reaches well past this file. The declarations in the std stub class change, the reserve helpers such as FileListReserve, FilePointerListReserve and WideStringListReserve take the new types, and every caller that casts into these types has to follow, including FileRecordTests, which casts raw buffers to the list types before calling PushFile, FileListPushBack, MyDriveListPushBack, FomaListPushBack, TidyFileList, FilePointerAt and the copy helpers. The compiler will find any place I miss, since an old name will no longer resolve.

No new behaviour needs testing. What the tests should keep pinning down is that push-back still handles a value that aliases the list's own storage, that FilePointerAt still returns the right slot after growth, that each tidy leaves all three pointers zero so a second call does nothing, and that the copy helpers return one past the last element written. If those existing tests build against the new names and pass unchanged, the rename has done its job.